Fix64 checks are split across two test classes. The fraction and truncation checks sit with the table and banned-word tests instead of the battle foundation tests. Gather all Fix64 behaviour checks into one test in the battle foundation suite so the fixed-point type's contract is verified in one place.

Today BattleFoundationTests has a Fix64 test that covers comparison with ints, conversion from double, and halving. TableTests separately holds Fix64KeepsFractionsAndTruncatesTowardZero, which checks three things: Cos(ASin(3/5)) times 50 truncates to 40, -15/2 truncates toward zero to -7, and 500000/1000000 * 80 * Hundred equals exactly 4000. None of those assertions needs the tables that TableTests loads, so they belong beside the other Fix64 checks. I could keep two separate facts in BattleFoundationTests. I prefer folding the three assertions into the existing fact and renaming it Fix64ComparesConvertsKeepsFractionsAndTruncatesTowardZero, so one name describes the whole contract.

The assertions move without any change in meaning. The toward-zero cast on a negative value matters most, because floor would give -8. The exact 4000 comparison checks that the 0.5 fraction is not lost through the chain of operations. The old fact has to go from TableTests so the checks are not duplicated. The banned-word test after it stays as it is.